The edit-shortcut menu, where the player assigns tools and buildings to toolbar slots, no longer works with the current game code. It still depends on the old client and carousel toolbar model, on the save data's carousel capacity, on hover state machines, and on a bound UI element for opening and closing. It treats an empty tool selection as null. All of these have since moved to the player's toolbar, the player's inventory and newer slot UI types. The menu needs to build again and behave the same way on top of the current player, toolbar and slot APIs.

Right now this menu reaches into `Client.instance.toolbar.carousels` to link its toolbar slots and to assign a resource to a slot. It works out the slot capacity from `StaticData.maxFixedCarouselCapacity` plus `PlayerSaveData.carouselCapacity`. It finds the tool grid size through a static `ShortcutMenuInventoryUI.instance`. Opening and closing go through `GetBoundObject()`, setting `isOpen` and calling `ToggleMenuAppearance`. Slots expose `info`, recipe slots show a `previewImage`, and hover is detected with `currentState.Is<Hovered>()`. The tools submenu now returns its `selectedStack` as a value that is `ResourceStack.EMPTY` when nothing is owned, no longer null. So every `!= null` and `== null` check here on that stack is now wrong, and most of the other references no longer line up with what the player and toolbar objects offer.

The cause is a structural move. Toolbar ownership now sits on `Player.instance.toolbar`, inventory counts come from `Player.instance.inventory`, and the slot types have been renamed. I'll take the capacity straight from `Player.instance.toolbar.toolbarCapacity`, so the menu no longer rebuilds the sum itself. Assigning a key goes through `SetToolbarKey(selectedIndex, info)`, and the toolbar keeps its own state. The local slot still gets `_setResource` so the display updates at once. Linking in `Start` writes each of our slots into `Player.instance.toolbar.ui.toolbarSlots[i]`. I'm assuming that array already has at least `toolbarSlots.Count` entries, which I should check. I'd rather go through the toolbar's setter than poke carousel fields, so one owner stays responsible for persistence.

On the empty stack: every Cancel branch switches to `isEmpty`. The restore branch now copies `selectedStack` into a local before setting `count`. That matters if `ResourceStack` is a struct. Even as a class, `selectedStack` is a property that builds a new stack on each read, so writing through it directly would do nothing useful. Whether the local write is actually seen by anything is worth checking later. For now I'm keeping the behaviour and dropping the null dependency. The tools menu now has a `tempSelectedCount` field, which this code already reads.

For lifecycle, I'm adding a static `instance` set in `Awake`. The tools submenu no longer subscribes to the event-system callbacks and other code will probably need a handle on this menu. Open and close simply toggle `gameObject.SetActive`, and the `_boundObject` fallback in `Start` goes away. `ProcessInput` and `SoftRefresh` stop calling their base methods. I think the base versions assumed the bound-object and state-machine setup, though I should check that nothing the base did, such as input gating, is still needed. Hover becomes `highlightedMask.alpha > 0`. The recipe sprite check uses `resourceIcons[0]` and the recipe's resource is `resourceType`. The joystick direction comes from `JoystickHelper.curDirection`, the same as in the buildings submenu.

Edge cases: deactivating the GameObject in `OnClose` also stops this component's own Update. The prompts are cleared after that, which is fine because they are separate objects, but reopening has to happen from outside, which it does through `OnOpen`. `resourceIcons[0]` assumes every recipe slot has at least one icon. `inventoryIndexAtCoord` now counts over `level1s` and adds `coords.x`, so coordinates past a short row could point at the next row's slot. That behaviour is not new to this menu, though.

A test should open the menu and check that the GameObject is active. Pressing Cancel with no owned tool selected should take the exit path. Assigning a tool or a building should update both the local slot and the player's toolbar key at the same index. The capacity should match `toolbarCapacity`.